Several places in the randomizer code cast values to the type they already have: item IDs read from `WhatIsAtLoc`, the results of the `GetRandom*` pickers, and addresses passed to the memory read/write helpers. These no-op casts clutter the item-placement and starting-equipment code and make it hard to spot the conversions that actually narrow or widen a value. I want them gone, with the generated patches staying byte-for-byte the same.

Today the starting-equipment routine wraps each `GetRandomWeapon`, `GetRandomShield` and similar call in `(ushort)` before passing it to the matching `SetStarting*` setter. The relic and item handlers cast `WhatIsAtLoc[28]` and `WhatIsAtLoc[16]` before assigning them to `ItemId`. The relic-name loop casts `0x801AD088 + j` to `UInt32`. The same pattern shows up in the other randomizer file around `wiaal` and in `RandoPatch` around `NamePosition + StringPosition`. In each of these places the source expression probably already has the target type, or one that converts to it implicitly, so the cast does nothing. I want to confirm the declared types of `WhatIsAtLoc`, the pickers' return types, `j`, `NamePosition` and `StringPosition` before I drop anything.

I am only removing casts that the compiler can prove unnecessary. A cast that narrows or changes signedness stays. For example, `0x801AD088 + RelicNames[ItemId].Length` keeps its `UInt32` cast because `Length` is an `int`, and the `(byte)` on characters taken from `RelicNames` also stays. For the same reason I won't change the declared types of locals like `ItemId` to make more casts go away, since that could quietly change the comparisons against 29 or a value written with `WriteU16`. The main check is that everything still builds without new errors. Beyond that, the real test is that a fixed seed produces identical memory writes before and after the change.